In the user-management add branch (type == 3), the local names say nothing about what they hold. The new user being built is called `xxentity`, and the dialog instance is called `result`, even though the branch later deals with actual results such as `countResult`. Someone reading the add flow has to work out what each name means. Other handlers are getting the same kind of cleanup. I want these locals renamed so the add path explains itself. Behaviour, messages, SQL and server commands must stay exactly as they are.

When type is 3, the code builds a blank UserEntity with an empty UserName and Password and opens UserDetail on it. Once the dialog returns true, it rejects an empty or whitespace name and counts existing users with that name through DbHelper.GetScalarObject, doubling single quotes as it does. Then it sends an "ADD" access command with the MD5 of the password and the UserType. When that send completes, it inserts the entity, stores the new ID, bumps the data version and appends the entity to _userEntityList. None of that is wrong. The only issue is naming. `xxentity` is unclear, and calling the dialog `result` is misleading next to `countResult` and the real outcome of the send.

I'll rename `xxentity` to `newEntity`. The group add handler already uses that name for a fresh UserGRPEntity, so the two add flows will read alike. For the dialog I'll use `model`. It isn't a perfect fit, but it stays short and no longer looks like a result. I'm keeping the rename mechanical: no extraction into helpers, and no change to the SQL escaping or the ShowDialog().Value check. Mixing a restructure into a rename would make the review harder.

The name is captured inside the Completed lambda that runs InsertUserEntity and adds to the list, so every use there has to change too. A leftover `xxentity` would not compile, which gives a good check. I also need to make sure `newEntity` and `model` don't clash with any other locals in the enclosing handler, and probably look over the edit and delete branches for the same naming problem. There's no new behaviour to test. A manual pass through adding a user should still reject a blank name, catch a duplicate, and show the new row once the server acknowledges it.